Several camera licence tests repeat the same three-step check for a hub that should open an activity. Each one holds up the page's hub through Play.FromHub, waits until the active scene is a "Challenge_" scene other than "Challenge_Explanation", and then asserts that ChallengeController.instance.challengePlayed equals the expected slug. The copies can drift apart, and a change to what "the activity opened" means would have to be made in every place. The tests should express this as one named expectation, sitting next to the existing Refused check, with the same behaviour as today.

Today three places in the test class spell out the whole sequence. One comes after the loop over the book's covers and uses the slug and page().nameTrackable. Another is the FSC45 case with "LIN_VIS_Initial_Syllable_1" on "marker_jcs1_06". The third is the VAL1 case with "LIN_KIN_Read_Relation_Words_2" on "marker_jcs1_15". All three call Play.FromHub, then run Run.Until with a predicate on SceneManager.GetActiveScene().name, then call Assert.Equal against challengePlayed. The scene predicate is the fiddly part. It has to skip the explanation scene, which also starts with "Challenge_". A future copy that forgets that exclusion would pass too early and then compare against a challenge that has not started yet.

I want a small internal static helper that takes the slug and the page name and does exactly those three steps. It will sit beside the existing Refused(string name) helper, so the positive and negative expectations read the same way at the call sites. Each call site then becomes one line. I prefer this to widening Play.FromHub itself, because that is probably used elsewhere where the caller only wants to trigger the hub and not wait on or assert the challenge scene. Keeping the wait and the assertion in this test class leaves other callers unaffected. This matches how the syllable counting is being pulled into one shared place in the other test files.

The behaviour must not change. The helper keeps the same predicate: the name starts with "Challenge_" and is not "Challenge_Explanation". It still asserts equality of slug with challengePlayed after the wait. In the cover loop, page().nameTrackable is still evaluated at the call site, after the covers are scanned, so ordering is kept. The parameter order should match Play.FromHub (slug first, then page) so the one-line calls read like the originals.

No new test is needed, since this is a refactor of test code. The existing facts should still pass unchanged. Each must still end with the expected challenge slug recorded, and the Refused cases around them should still hold.